When WorkPlanData.SelectAll is called with a cache where clause that already contains WHERE and includeDeleted is false, the generated SQL has two WHERE keywords and the query fails. The caller's filter and the deleted filter should combine into one valid condition, so cached lookups can exclude deleted work plans.

Right now SelectAll builds the SELECT, appends cacheWhereClause as given, and then, when includeDeleted is false, always appends " where Deleted=" plus DbParamChar plus "deleted". A caller that passes something like "WHERE X=..." therefore gets two WHERE keywords in the statement. The existing comment even records this. The simplest fix that fits the current order is to choose the joiner. If cacheWhereClause is null, empty or whitespace, I keep " where". Otherwise I use " and". That assumes a non-blank clause starts with its own WHERE and holds only conditions, with no ORDER BY or GROUP BY after them. I should check the callers to confirm that. I also want IsNullOrWhiteSpace and not just a null check, so that a blank clause does not end up with a dangling AND.

The deleted parameter stays exactly as it is. I'll update the comment so it describes the new behaviour. Tests should cover four cases: a null clause, a whitespace clause, a WHERE clause with includeDeleted false (expect exactly one WHERE followed by AND Deleted), and includeDeleted true (the clause is left untouched).